Clean up readability in the plane-drawing control's paper shadow painting. Today it compares `scaleMode` against a bare 0 and uses an unclear brush variable name. The goal is code that states its intent plainly without changing what gets drawn, so later maintenance is easier.

PaperShadowDraw fills everything outside paperRect with paperOutColor. It does this when scaleMode equals 0 or when any side of autoScaleMargin is greater than 0, and after that it draws a black border if paperStyle is FixedSingle. The literal 0 hides which scale mode is meant. Since I'm changing it to ScaleType.ManualScale, that member presumably has the value 0, but I need to confirm it in the enum so the condition stays the same. The local "solibro" is an odd, unclear name, so it becomes "brush".

I'm keeping the explicit Dispose rather than switching to a using block, so the edit stays purely cosmetic. The Region is still never disposed, and that is outside this tidy-up. The same pass also renames unclear locals in the mouse handlers. No behavior should change, so I only need to check that the shadow still renders under manual scale and with nonzero margins.